The driver's password write, configuration write and teach-in exchanges build their frames with bare numeric message type IDs (0x05/0x06, 0x03/0x04, 0x30/0x31). They also pass a literal zero as the seed when packing a request, while the reply is unpacked with the named receive seed. The same IDs appear as different literals in other parts of the driver. This makes the request/answer pairs hard to audit and easy to mistype, and the send seed cannot be changed in one place. Every exchange should refer to its message types and send seed by shared names.

In this file each exchange creates a `TypeID` from a cast byte literal. The password write sends 0x05 and expects 0x06, the configuration write sends 0x03 and expects 0x04, and teach-in sends 0x30 and expects 0x31. `Utils.packMessage` is called with 0x00000000 as its seed argument, but `Utils.unpackMessage` already uses `SEED_RECEIVE`. Sending and receiving therefore describe the seed differently, and nothing names which protocol message a number stands for. Other driver files do the same with other spellings: `new TypeID(5)`, `(byte) 210`, `0xDC`, plus comments that explain the numbers. The pairs are spread across files with no single definition.

My plan is to use named identifiers at every call site: `LC_CONFIGURATION_PASSWORD_WRITE_REQUEST`/`_ANSWER`, `LC_CONFIGURATION_WRITE_REQUEST_TYPE_ID`/`ANSWER_TYPE_ID` and `LC_TEACH_IN_REQUEST_TYPE_ID`/`RESULT_TYPE_ID`, with `SEED_SEND` replacing the literal zero. I prefer this to a local constant per method or a comment beside each literal, because the other files use these same IDs and need the same names. The DGL log erase, reports repository erase, programming log, configuration read and DGL configuration write exchanges get matching names in the same pass, so every exchange in the driver reads the same way.

Each name must resolve to exactly the number it replaces, and its type must work with the `TypeID` constructor. Here the literals are cast to `Byte`, while elsewhere some are plain ints, so I need to check that the constant type fits both. I also need to look at the value `SEED_SEND` carries. If it is not zero, the packed frames change, which is a protocol change and not just a rename. I should confirm that is intended before relying on it. The surrounding `#pragma warning disable 168, 219` blocks, the timestamp checks and the exception handling all stay as they are.

A test should pack a request for each of the three exchanges and compare the bytes with what the literal type ID produces, under the chosen `SEED_SEND`. It should also unpack a canned reply carrying each answer ID. A reply with the wrong answer ID, for example 0x04 offered to the password write, should still be rejected. That pins down that each request/answer pairing survives the renaming.